An inbound calling notification with a malformed bearer token (for example "Bearer malformed") should be rejected with 401 Unauthorized. Today a malformed token fails differently from a missing or unsigned one, which gives callers inconsistent behaviour and probably surfaces as an unhandled error.

Right now the token check catches only SecurityTokenException from JwtSecurityTokenHandler.ValidateToken. That exception logs "Failed to verify token for inbound request" and becomes an invalid result. Any other exception propagates to the caller. A string that is not a JWT at all, like "malformed", probably makes the handler throw an ArgumentException rather than a SecurityTokenException. So it escapes the catch instead of being treated as an invalid token. I still need to confirm which exact exception type the handler throws for this input.

I want to widen the catch with an exception filter, so that SecurityTokenException or ArgumentException each go through the same logging and invalid-result path. I won't catch Exception outright: the comment says failures while fetching the configuration should still reach the caller, and a blanket catch would hide those. I'll update the comment to say this. In the test, I'll add a "malformed" case to NotificationIsAcceptedOnlyWithTokenSignedBySignIn. It sets a "Bearer malformed" Authorization header and expects HttpStatusCode.Unauthorized.